Two clipboard copies count as identical if they share the same formats, text and image, even when their HTML content differs. A new copy of rich content whose plain text matches the previous one is then treated as unchanged and never synced. HTML differences should also mark the clipboard as changed.

IsSameClipboard compares two data objects through a cached Content value, taken from contents.GetValue. That value is a string built from the joined format names, an image representation and the text from CloudClipboardUtils.getSystemClipDataText, each separated by a newline. HTML is not part of the string. Two copies with identical formats and plain text but different markup, such as the same words with different styling, produce the same key and are wrongly reported as the same clipboard.

The smallest fix is to append the clipboard's HTML, data.GetData(DataFormats.Html), as another newline-separated part of that key. This keeps the single-string comparison and its caching, which seems better than adding a separate HTML check in IsSameClipboard. When no HTML is present, GetData probably returns null, and string concatenation turns that into an empty string, so plain-text copies still compare as before. If GetData throws, the existing catch should handle it. I also update the summary comment to mention HTML. A test should confirm that two copies with the same text but different HTML compare as different, and that identical HTML compares as equal.